The hob service interface is missing things callers need. Scanning cannot be limited to hobs whose names start with given prefixes. The scan batch counter that the manager already updates is not exposed. Control-area writes carry no defined byte layout, so each implementation has to guess what the hob reads.

Today the interface has a parameterless StartScanning() and WriteControlAreaChange(HobDevice, ControlAreaChange). The manager already does _hobService.BatchReportingCounter = _hobService.BatchReportingCounter + 1 on every scan batch, but the interface does not declare that member. So I add BatchReportingCounter as a get/set property. StartScanning takes a List<string> of device name prefixes so the service can filter discoveries by name. I still need to decide what an empty or null list means, probably "no filter", and check how the manager's own StartScanning supplies the list.

For the write, I could pass a raw byte[], but then every caller builds the bytes by hand. A WriteRequest that wraps the ControlAreaChange and exposes ToBytes puts the layout in one place: areaId, level type, then LevelValue as little-endian uint16. LevelValue's type still needs a look, because any bits above 16 would be dropped. Every implementation of the interface and every caller of these methods has to be updated. A test should check that ToBytes gives four bytes in that order, for example that LevelValue 0x0102 becomes 0x02 then 0x01.